The connection manager's test of saving renames and enable changes goes around the grid and edits the bound table directly. So it never checks what a user actually does. One case is typing a new name into a cell and choosing Save while that edit is still open. Another is clicking an Enabled check box and expecting the change to be visible at once, so the save prompt notices it. The test should drive the grid the way a user would. Both behaviours should then hold, including on Mono.

Right now the test renames "Main" to "Shop" and enables "Old" by writing into form.ConnectionStrings rows. That skips the grid entirely. The real risks are in the grid. When Save runs with a cell still in edit mode, the typed text may never reach the table, because the save path only calls cm.EndCurrentEdit on the CurrencyManager. A check box change is committed at once only in CurrentCellDirtyStateChanged; otherwise it is committed only when the cell is left. Mono's grid has no dirty state, so there the change would stay uncommitted and GetChanges would miss it. On the form side, I'll call TableConnections.EndEdit before EndCurrentEdit. I'll also hook the same handler to CellContentClick, so that under Mono (MonoNewRowEditing set) a click on a data row's check box commits. I'm excluding the new row there on purpose.

The test should find rows by name through a small rowOf helper instead of assuming positions. For the rename, it selects the Name cell of "Main", calls BeginEdit, and sets EditingControl.Text to "Shop". It then saves without ending the edit. The existing asserts that the file and the grid list agree still apply. For the enable step, it uses the existing Click helper on ColumnEnable for the "Old" row. It should assert that ConnectionStrings.GetChanges() is not Nothing before saving, since that is what the save prompt relies on. After saving, it checks that disabledConnectionStrings is gone.